The window-closed handler in the settings tool names its local label variable "contenType", a misspelling that makes the code harder to read and search. Rename it to the correct spelling so the name is clear, with no change to what gets logged.

Window_Closed switches on the full type name of SetConfigWindowControl.Content. It picks "Config Reset Confirmation" for ResetConfirmView, "Config Complete" for ConfigCompleteView, and "Config" for anything else. It then passes that label plus " Window Closed" to LoggerClass.LoggerPush with two false flags. The only problem is the local name contenType, which drops a letter. The variable is local to this method, so renaming it touches only its declaration, the three case assignments and the final concatenation. Nothing outside the method depends on it.

I'm not renaming anything else here. The string literals, the case labels, the comments about relying on the full type name, and the LoggerPush arguments all stay exactly as they are, so each close still logs the same text. The other files in this change probably need their own look for similar spelling fixes. Any test need only confirm that each content type still produces the same log message as before.